The tests exercise the uninstall wizard and several command-line paths, but nothing checks two everyday flows. A `/Backup` run is never verified to write the database's contents to the file given with `/FilePath`. The install wizard is never driven end to end: past the info page, through acceptance of the licence, then downloading the setup from the site and running it. I want tests for both flows, so that a regression in backup output or in the wizard's install path fails the build. Right now it would only show up when a user hits it.

Today the helper that runs the loader from the command line does three things in one body. It writes an InstallationParams.xml pointing at the test site. It walks up from TestHost.Dir until it finds stubs/netsh and prepends that stubs folder to PATH. Then it calls TestHost.Run. The uninstall wizard test builds its own AppDomain, stores the download folder in it, and calls RunUninstallWizard. That method hard-codes the instance "WIZARD", the two-argument MsSqlLoader constructor and a dead download URL. It clicks Next once and closes the viewer when the finish page becomes visible.

For the install wizard I need the netsh stub on PATH as well, because I want to assert that netsh.log records name=MSSQLWIZARDINSTALL. So I'll pull the PATH lookup out into a small AddStubsToPath method that both callers share. I'd rather not copy the folder walk into a second place. I'll also generalise the wizard runner into RunWizard(instance, siteUrl). It sets up the domain, passes the instance, URL and folder through domain data, and returns the domain so each test reads back what it needs. The domain is still necessary because the wizard's handlers stay attached to the static progress event.

Inside the domain, the loader kind follows from the URL. With no site I keep the placeholder ending in ":9/" and use the uninstall constructor. With a site I use the constructor that takes a password. Keying this on the URL suffix is a little implicit, but it keeps one code path for both wizards. The viewer title becomes the instance name instead of "Uninstall".

The install flow reaches a licence page that the uninstall flow may never show. When that page becomes visible, the runner ticks the acceptance checkbox and presses Next, as a user would. I'll do that through BeginInvoke so it happens after the page change settles. Closing is the harder part. The install may end without the finish page ever appearing, so reacting only to VisibleChanged could leave the viewer open until the 60-second join gives up. Instead, VisibleChanged on the finish page just records isFinishShown. A 100 ms WinForms timer closes the viewer once that flag is true or once loader.Install.InstallThread has stopped running. I still need to check that InstallThread is reachable from the test. The timer has to handle Install being null before the install starts.

The backup test has a different problem. After backing up, the loader shows its result in a message box, so TestHost.Run would just block until it times out. TestHost therefore needs a Start that returns the Process, with Run built on top of it. The test installs a database "Sales" on instance JOBBACKUP with known bytes through TestHost.Install. It probably needs an overload that takes content, which I still have to confirm. It then starts the loader with /Backup and polls up to 600 times at 100 ms for the file to exist at the expected length. Once that happens it kills the process. Checking the length guards against reading a file that is only partly written.

What the tests should pin down: for backup, the file's bytes equal the seeded content exactly. For the install wizard, SQLEXPR_ENU.exe lands in the download folder, an sa login with "pw" connects to the new instance, netsh was called for MSSQLWIZARDINSTALL, and the final state is InstallationComplete. The uninstall test keeps its existing checks.